The admin tests for product and customer overrides only check listing for the entity whose overrides they just created and deleted. Nothing checks that an entity with no overrides at all gets an empty list. A crash or a wrong result when nothing matches would go unnoticed. The tests should cover that case too.

The two override tests run the full round trip: create an override, flip its state to Exclude, delete it, then confirm it is gone. For products the check is that ProductOverridesList reports "recordsTotal":0 for the same entity. For customers it is that GetCustomerOverridesByConditionIdAsync comes back empty. Every check is tied to an entity that has just had an override, so the list action is never asked about a Carousel entity id that never had any override. That path probably takes a different query branch, or a lookup that finds nothing, and that is where a null or unfiltered result could slip through.

I will add one assertion at the end of each test. It posts to the list action with entityType set to Carousel and an entity id that was never used, 9722 for products and 9732 for customers, and expects "recordsTotal":0. I use separate ids so the two tests cannot overlap. The customer test has never called CustomerOverridesList, so this also checks that the endpoint answers in the same shape as the product list. The controllers need no change. These are extra checks on existing behaviour.